The service date command handler labels device date kinds 1 and 2 as Calibration and Firmware. The device actually uses those codes for fluid and battery dates. The app's date types should match what the device means, so users set the date they intend.

Today the handler maps ServiceDateType to the byte the device expects. Service goes to 0, Calibration to 1 and Firmware to 2, and any other value throws ArgumentOutOfRangeException. The numbering on the wire is right, but the names are not. Slot 1 on the device is the fluid date and slot 2 is the battery date. I'm renaming the enum members to Fluid and Battery and keeping the bytes 0, 1 and 2 unchanged, so nothing changes on the wire. Only the meaning exposed to callers changes. I update the comment to match. The default arm that throws stays as it is.

The enum is defined in another file, so its members need renaming there too. Every caller, UI label and mapper that refers to Calibration or Firmware probably needs updating as well. Stored or serialized values may also need a look. The tests should pin down that a ServiceDateCommand with Battery reaches the device through CommunicationService and that the handler returns true. Ideally they also check that Fluid and Battery send bytes 1 and 2.